The Options screen misreports some of its own state. After quicksave is turned on and the app is restarted, the quicksave toggle still shows a cross even though the setting is on. A button can also fire on mouse release even when the press did not start on it, because a press from an earlier click still counts. Changing the strip size or the snap value moves the visible label but leaves its transparency mask behind, so the label looks wrong until Options is rebuilt. The screen should show the real settings and respond only to deliberate clicks.

When the options screen is initialised, each toggle's renderer gets the tick or the cross material depending on its stored value. enableReverb and pianoMode30 are handled this way, but quicksave is not. Its renderer keeps whatever material it starts with, so the value can be 1 while the control shows a cross. The fix is to give quicksaveonRend the same tick-or-cross assignment, placed between the reverb and pianoMode30 blocks. I assume quicksaveon already holds the loaded value by the time this runs, but the load path still needs a look. If it is filled in later, the display will still be wrong after a restart.

Click handling uses two raycasts. On mouse down, the help button is tested through the main camera with no layer mask. Otherwise, a hit through the options camera stores the button's script in startHitObject. On mouse up, the options ray is tested against layer mask 16384, and the button only acts if the release lands on the same script. The problem is that startHitObject is never reset. If I press a toggle, release elsewhere, then press on empty space and release on that toggle, the old value still matches and the toggle fires. Resetting startHitObject to null at the start of every mouse-down fixes this. A press that hits nothing, or hits only the help button, then leaves nothing to match. The comment that describes the stale behaviour has to be updated as well.

The strip-size and snap-value handlers write mainTextureOffset with each option's Y value, but they never touch the _AlphaTex offset. According to the existing comment, InitUI moves both offsets. After a click, the colour and the mask point at different rows of the atlas. I could compute the alpha offset from the main offset, but the strip and snap Y values are kept in separate variables, and I do not want to rely on them matching. The simplest, most readable option is to set _AlphaTex to a fixed offset in each branch, using the same constants InitUI uses. For strips, 15 maps to 0.75, 20 to 0.5 and 30 to 0.25. For snap, 2 maps to 0.75, 4 to 0.5, 8 to 0.25 and 16 to 0. I should check these values against InitUI so that both code paths agree.

For edge cases: any other snapValue falls through all four branches, so both offsets stay as they are, which matches how the main offset already behaves. Choosing strip size 30 still greys out the allow-illegal control without changing allowNonMusicBoxNotes. That behaviour is separate from this work and stays as it is.

Outside this class, the quicksave setting probably needs to persist across a restart in the same way the small-screen and snap settings do. That means checking that the Accept path saves it and that startup loads it into TouchManager.quicksaveon. I should confirm that path rather than assume it.

The join test that opens Options and clicks several settings should also click quicksaveon before Accept. After restarting, it should keep the new TouchManager and assert that quicksaveon is 1. It should also get the OptionsManager from the options camera and assert that quicksaveonRend's material is the same object as tick, so the test checks the display and not just the stored value. The existing checks on the small-screen and snap settings, and the check for no exceptions, should stay.